The chat client compares protocol values against bare numbers. Examples are the HResult check for a bad username or password, which rethrows instead of retrying, and the message Type set when sending text content. These magic numbers are hard to read and easy to get wrong. The numeric meaning should be spelled out by name, and what goes over the wire must stay exactly the same.

In the connect path, the catch for ChatClientException cleans up the socket and rethrows only when HResult equals 6, which means invalid username or password. When building a SendMessage for text content, the code hardcodes Type = 1. Other code in the client has the same problem. It compares ErrCode against 7 for an invalid session, and SenderType or ReceiverType against 0 and 1 for user and group chat. Those checks are moving to the named enums ErrorCodes, UidType and MessageType. So in this file I replace 6 with (int)ErrorCodes.InvalidUserNameOrPwd and 1 with (int)MessageType.Text.

The casts are needed because HResult and Type are numeric fields. I need to confirm that the enum members really carry the values 6 and 1. If either is off, the rethrow stops firing and a bad password gets retried, or text messages go out with the wrong type. A small test should assert those two enum values. It should also check that a send produces Type 1 and that a credential failure still throws.